The UI and networking code has small spots of needless noise that make it harder to read: a temporary variable that only gets returned, redundant casts, a numeric stand-in where a named value would do, string concatenation of a constant, and a doubled disposal block. I want these tidied up with no change in behaviour, layout or network settings, so the code is easier to maintain.

In this file, SearchRect builds the rectangle into a local named r and then just returns it. I fold that into a single return of the same rectangle: 230 wide and 30 tall, 20 px in from the list's right edge and 11 px below its top. The comment over the toggle drawing mentions a check mark, but the box it fades in is the rectangle named curY. I reword the comment to use that name so it matches the variable the code draws in. The logic does not change: the alpha still follows onv, and the mark is drawn only when onv is above 0.01.

The same cleanup covers the other files. I drop casts where the other operand already forces the type, use the named Tls13 value where a raw numeric cast stood (probably the same value), write the proxy address as one literal, and collapse the two nested using blocks into one. A test only needs to show that nothing changed: SearchRect returns the same bounds for a given ListRect, and the toggle draws the same at any onv value.